The monitoring metric collection code still uses older C# idioms: out variables declared on a separate line before the call, type checks followed by a separate cast or an "as" plus null check, a redundant "== true" on a bool, and temporaries that are only returned. It reads noisier than the rest of the codebase and makes the value-conversion logic harder to follow. Please tidy this code to current C# style (out var, pattern-matching "is") without changing behaviour. Every metric must convert to the same double as today, and collection results must record success and duration exactly as before.

The conversion routine turns a raw column value into a double. When the metadata says AsUnixTimestamp, it goes through TryGetDateTimeUtc and returns the seconds since UnixEpochUtc. Otherwise it handles bool as 1.0 or 0.0, converts enums with Convert.ToDouble, gives TimeSpan as TotalSeconds, and for any IConvertible it parses the invariant string form. The bool and TimeSpan checks are each followed by a cast. The enum case uses "as" and a null check. The out variables dt, d and help are all declared before the calls that fill them. In the finally block, success is a plain bool, so "success == true" adds nothing.

I want pattern matching with "is T name" and inline "out var". These are exact equivalents. For value types, "raw is bool b" is true only when raw is a boxed bool, just as the old check was. For Enum, "is Enum en" excludes null, which is what the null check after "as" did. Folding the span temporary into a direct return changes only how the code reads. In the metric help lookup, the "help = row.MetricName" fallback still works with an inline out var, because the variable stays in scope after the if. TryGetDateTimeUtc has its own out parameter named dt. Naming its pattern variable d keeps clear of that and of the d used in the parse branch of the caller, which lives in a different method.

I am applying the same cleanup elsewhere. In the HttpClient cache lookup I inline out var, and I pass contentType.AsString() straight in. In the SqlException check I use a type pattern. The CacheBase<AuthorizationInfo> check has an unused pattern variable, so it becomes a plain "is" check. In the statistics method I return the First() result directly. None of these should change behaviour. I still need to check that no code after the inlined returns relied on the dropped locals.

Tests should pin down the conversion outputs. A bool should give 1.0 and 0.0, an enum should give its underlying value, and a TimeSpan should give its seconds. A local DateTime should be converted to UTC for the Unix timestamp case. Numeric strings should parse with the invariant culture, and a non-convertible value should give null. They should also check that MetricCollectionResult.Success is 1 on success and 0 on failure.